When a branch name in the branch drop-down contains special characters such as an ampersand or an apostrophe, the report pages fail to find that branch. The alias lookup, the company-details lookup and the paging reload then come back empty or wrong. Picking such a branch should behave exactly like picking any other one, on every page that has the branch selector.

Today each handler takes cmbBranches.SelectedItem.Text and passes it through Encoder.HtmlEncode before using it. It then hands the result to GetBranchRealValue, or stores it in cd_BranchAlias, BranchFullName or Curr_BranchFullName. Those values are lookup keys compared against stored branch names, not markup. So a name like "A & B" arrives as "A &amp; B" and never matches. In one spot elsewhere the loading code already passes the raw text to GetBranchDBNamebyFullName while the encoded copy goes to the alias lookup. The fix is to keep the raw selected text in these variables and stop encoding at the point of reading. I won't try to decode later or match encoded forms in the lookup layer, because the stored names are plain text and encoding belongs where a value is written into HTML.

The same pattern appears on several sibling pages, in both the short and the fully qualified Encoder forms, so all of them need the same treatment for consistency. BraNam and cd_BranchAlias may end up rendered into labels somewhere, and those output points probably still need a look for encoding at render time. A test should select a branch whose name has an ampersand or quote and check that the alias resolves, the search loads data, and paging keeps the same branch.